Panning the editor view currently also overwrites the stored mouse position as a side effect. Callers that need to control when the reference position is updated cannot do so. Pan should only shift the visible time and value ranges, and the caller should decide when and whether to record the new pointer position.

PC_Pan computes the time delta by converting the stored m_iMouseX and the new p_iX to times and subtracting them. It does the same for the value axis. It then shifts m_dMaxTime, m_dMinValue and m_dMaxValue by those deltas, plus presumably the min time. Finally it calls PC_SetMousePosition with the new coordinates. That last call ties two concerns together: moving the view, and updating the drag anchor. A caller that already stores the mouse position after handling a move would set it twice. A caller that wants to pan without re-anchoring cannot. I'll drop the PC_SetMousePosition call from PC_Pan and update the comment to say the delta is measured from the stored position and that the caller stores the new one.

The risk is every existing caller of PC_Pan. Any mouse-move handler that relied on the implicit update now has to call PC_SetMousePosition itself. Otherwise each move would pan by the accumulated offset from the original press and the view would accelerate away. Those call sites still need a look. A test should pan twice in a row with the caller storing the position between calls, and check that the total shift equals one combined move. It should also check that PC_Pan alone leaves m_iMouseX and m_iMouseY unchanged.